The event list parser hard-codes the serialized size of one event as a bare 54 in several places. If the per-event record size changes, this code quietly splits incoming data wrongly or rejects it. The size should come from the one place that defines an event item's layout.

Right now the parser finds eventCount by dividing array.Length by 54. It accepts the array only when eventCount * 54 equals its length. It then copies each 54-byte slice into a temp buffer and passes that to EventListItem.FromArray. So the record size is written out five times, and none of them is tied to what EventListItem actually reads or writes. The config-building code has the same habit with its literal 26 for event matrix and SMS text slots. That spot is being moved to named counts (numEventMatrices, numSmsText), so this parser should follow the same approach.

EventListItem owns its byte layout, so I'll expose the record size there as EventListItem.Length and use it for the count, the exact-multiple check, the temp buffer and the copy offset. A private constant in this file would just copy the number again and could drift from the real layout. An empty array still produces an empty builder, and a length that isn't an exact multiple still leaves elb null. Tests should round-trip a few serialized items, and also check that an array one byte short of a full multiple is rejected.